The two public methods of OffroadScenarioLogic that report the latest game second a scenario type concluded and the latest it started each have their own copy of the same loop. Only the result field differs. Folding them into one shared path keeps them consistent and easier to maintain, with no change in behaviour.

Right now GetGameSecondOfConclusionOfScenarioType and GetGameSecondOfStartingOfScenarioType each start second at -1 and walk results. For each entry of the matching Type they keep the largest value, GameSecondConcluded in one and GameSecondStarted in the other. If any fix to the logic, such as the type filter or the -1 default, lands in only one copy, the two drift apart. I'll move the loop into a private helper that takes the type and a bool saying which field to read, and have both public methods call it.

I could pass a selector delegate instead, but a bool covers the only two cases and keeps things simple. The return must still be -1 when no result matches. The comparison stays strictly greater-than, so nothing changes there. Callers are untouched because both public signatures stay the same. A test should check, for each method, that with several results of mixed types and seconds it returns the max of the correct field and -1 when the type is absent. It should also use entries whose start and conclusion seconds differ, so a swapped flag would be caught.